The table-function return type properties used by the DB2 designer still wrap the old, DB2-specific return type object. Its data type, length, precision, scale, bit-data flag and units go through that object's accessor methods and its separate type object. The stored procedure, UDF parameter and scalar UDF return type property classes are moving to a single shared parameter model. Table UDF return types should use that same model, so all parameter-like property grids work on one kind of object and the old DB2-specific type can be retired.

Right now TableUDFReturnTypePropertiesDB2 holds its state in m_sp, typed as IBMObjects.TableUDFReturnTypeDB2. There are two ways to build one. One wraps an existing instance as it is. The other, given a VSConnection, builds a fresh one with the connection and false and then calls SetDataTypeToDefault. Every grid property goes through method-style accessors: Length(), Precision(), Scale(), IsBinaryData() and Units(), each with a setter overload. The data type is reached through m_sp.TypeObject.Name(). The getter returns an empty string when TypeObject is null, but the setter dereferences it with no check.

The reason to change it is consistency. SPParamPropertiesDB2, UDFParamPropertiesDB2 and ScalarUDFReturnTypePropertiesDB2 are all being moved onto IBMObjects.ProcedureParam, which has plain properties: TypeName, Length, Scale, ForBitData and Units. If the table return type class keeps the old object, it becomes the one holdout still tied to the connection-bound DB2 type. Code that now hands a ProcedureParam through the IParameter-typed property would also hit the cast in its setter and throw InvalidCastException. So I retype m_sp, the wrapping constructor and that cast to ProcedureParam. The VSConnection constructor still passes the connection to the base class and still calls SetDataTypeToDefault, but it now creates a bare ProcedureParam with no arguments.

I could keep TableUDFReturnTypeDB2 and put an adapter in front of it. That would leave two models alive, and the sibling classes are clearly dropping theirs, so a direct retype is simpler. For the mapping, I follow what the other classes do. The data type comes from TypeName, and the null check moves from TypeObject to TypeName. Length and Scale map straight across, bit data maps to ForBitData, and units map to Units. Precision has no field of its own on ProcedureParam. In SPParamPropertiesDB2 and UDFParamPropertiesDB2 it reads and writes Length, so I do the same here to keep the grids behaving alike.

There are edge cases to watch. A null TypeName still displays as an empty string. With a plain string there is no longer an intermediate object to be null, so the data type setter no longer throws on a missing type; it just assigns. Because precision and length now share storage, setting one changes what the other reports. The default-setting code, and anything else in this class that touched the old object's members, probably also needs updating to the new property names. I still need to check the parts of the file I haven't converted yet. The comment above the data type getter still talks about a "type object", so I'll check whether it still reads correctly.

Other things have to move with this. Any caller that builds TableUDFReturnTypePropertiesDB2 from an existing TableUDFReturnTypeDB2 now has to pass a ProcedureParam, so the sites that load table functions from the catalog need to be found and updated. The dtypes list stays DataTypeNames.TableUDFReturnTypes, so the set of allowed types does not change. I also need to confirm that nothing still relies on the connection the old object held.

For tests, I want a round trip through each property: data type, length, scale, bit data and units. I also want the shared precision and length behaviour tested on purpose. The empty-string display for a null TypeName should be covered. Another test should check that assigning a non-ProcedureParam through the IParameter setter throws InvalidCastException. Finally, the VSConnection constructor should leave m_sp non-null with the default data type applied.